The random props spawner for the Epic mode still depends on the old server data layer: the MainGame helpers, the static delayed-action queue, and the EpicPropService values used to pick prop grids. That layer is being taken out of the mod, so the spawner needs to stop relying on it. It should work only through what the mod itself exposes. The visible behaviour must not change. The spawner runs only in Epic, reads the same map files, checks points against the big-props grid, and spawns props and blueprints outside its background thread.

Today `Start` bails out unless `MainGame.Game.Name` is "Epic". It then loads the rules from `resources_export.json` through `MainGame.GetMapPath` and starts a loop on a background task. Each pass builds biome bitmap paths with the same helper and caches the images. For every candidate point inside the ±700 bounds, it looks up a tile in `GridHelper.PropGrids[(int)EpicPropService.Map]` and skips the point if there is no tile. Actual spawning goes through the static `DelayedActionController.AddTask`, so `SpawnProp` runs off the worker thread. Blueprint placement adds the prop to `GridHelper.PropGrids[(int)EpicPropService.City]`.

The trouble is where those names come from. `MainGame`, `EpicPropService` and the imports from `Server.Data.Maps`, `Server.DataAccess`, `Server.Entities` and `Common.Models` all belong to the data-access side being dismantled. Prop records are now rebuilt through a DTO mapper, and the mode's data comes from the backend. As long as the spawner names these types, it pins that layer in place.

I'll route everything through the mod's root instead. That means `BelroTo.Game.Name`, `BelroTo.GetMapPath` and `BelroTo.Game.DelayedActionController`. The grid choice for the tile check becomes `PropGridType.BigProps`, an index that describes the grid itself rather than a service category. For the blueprint, `Prop.Grid.AddProp` lets the prop type say which grid it belongs to, instead of forcing everything into the City grid. I could keep a small local mapping from the old service enum to grid indices, but that only moves the dependency into a new spot. Letting the prop carry its grid is the cleaner rule, and it stays right if a blueprint prop ever lives elsewhere.

Some edge cases need a look:
- **Name binding.** Inside the `BelroTo.Mod...` namespace, the bare name `BelroTo` probably now binds to the root member rather than the namespace. The player class already had to switch its namespace references to `global::` for that reason. This file's imports sit outside the namespace block, and the one qualified reference in the body is the relative `Server.EpicServerController`. I still need to make sure nothing inside the body spells out `BelroTo.Something` meaning a namespace.
- **Grid identity.** I have to confirm that `BigProps` is the grid that `EpicPropService.Map` used to index. If it isn't, `GetTile` returns null everywhere and the spawner silently does nothing.
- **Null grid.** `Prop.Grid` must be set for the blueprint prop type, otherwise the deferred task throws inside the delayed-action queue.

The behaviours I want to keep are all inside lines I'm not touching: the ±700 bounds, the weighted random pick and the exclusive upper bound of `Random.Next`.

Beyond this file, anything else still naming `MainGame`, `EpicPropService` or the static `DelayedActionController` needs the same treatment. The now-unused imports here go, and the project should build with those server namespaces gone.

A test should pin down several things:
- `Start` does nothing when the game name isn't "Epic".
- The rules and biome paths are built from `SuperKludge.MapName` with the same relative parts.
- Points whose tile lookup in the big-props grid returns null are skipped.
- Spawn and blueprint actions are queued on the game's delayed-action controller rather than run inline.
- A spawned blueprint prop lands in the grid its type reports, and `UpdateProp` is called on the returned cell.